Several UI and gameplay classes use vague local variable names such as `str`, `ePos2`, `grfPush`, `gs` and `tempTex2`. In the star counter, `str` says nothing about what the string holds, so the layout code is harder to read. The names should say what each value is, and the behaviour must stay exactly the same.

In StarCounter, when the entity is created, the code turns `Options.stat_starCount` into a string called `str`. It uses that string twice. The first use builds the text sprite at scale 1.2 with right/center alignment. The second use measures the string with `getStringWidth(str, 1.2f)`, so the star sprite sits left of the text by that width plus 30. Because the same value feeds both calls, the name should say it is the star count's text. That makes it clear that the star offset follows the number being shown. I'm renaming it to `starCountText`.

I'm keeping the single local instead of calling `ToString()` twice. That way both calls are sure to use the same string, and the width stays matched to what gets drawn. This is purely a rename. Scales, offsets, colour and sort order all stay as they are. The slider, StarMap, SpaceCannon and SplashState classes get the same kind of renames so naming is consistent, with no change in behaviour. No new test is needed beyond checking that the counter text and star position look as they did before.